In the river-crossing lesson, changing the river width slider makes the boat miss the far bank. The boat is meant to reach the far bank exactly when the displayed crossing time runs out. That only happens at the scene's default width of 20. At any other width it either stops short or overshoots, so the lesson shows a time that does not match what the student sees. The landing should be correct at every width.

In PhysCh2BoatEquationController the boat's on-screen speed is riverWidth / crossingTime. The code then scales the net velocity direction so its cross-river component equals that speed. The comment claims this lands the boat when time runs out. That is only true if riverWidth equals the distance the scene actually draws between the start and goal transforms. The slider changes riverWidth, which drives crossingTime, but the drawn river stays the same size. At a width of 10 the boat covers only half the drawn distance in the allotted time. At 40 it covers double and overshoots. The fix is to use the real start-to-goal y distance, divided by crossingTime, as the visual cross-river speed. Then the physics width only sets the time, and the boat always lands on the scene's bank when that time ends. I prefer this to rescaling the scene to the slider, which would touch layout and camera framing.

For tests, the Cross helper has to set the width slider, defaulting to 20 so existing tests keep their meaning. A new test loops over widths 10 and 40 in MinimumTime mode with boat speed 4. It runs a little past width/4 seconds, then checks three things: the time label reads width/4, the Boat component's recorded time matches it, and the boat's y is near 20. The y check allows a physics step's slack.